In demo mode, the end of the 15-day trial is not detected reliably once dates cross into another year. Users whose demo began late in a year, or long ago, may never be asked to activate. The activation prompt should appear whenever the trial has truly elapsed.

When `Principale` starts in demo mode, it reduces the licence file's creation time to a day-of-year number in `DateLicence`. It then compares that number plus 15 with today's day-of-year. The year is dropped, so the comparison can go wrong when the two dates fall in different years. Keeping the day-of-year arithmetic and patching it for year wrap would be fragile, especially around leap years. Comparing whole dates is simpler: the creation date plus 15 days against `Date.Today`. The existing comment example changes to one that spans 20 December to 5 January. `DateLicence` is still assigned, and its comment becomes a plain description of the value. Any other code that relies on it probably needs a look.

The test should check that the activation dialog opens both just past the period and almost a year later. It covers 16 and 360 days, sets the licence file's timestamp for each, and asserts that `LabelInfo` starts with "La période de démonstration de 15 jours est terminée." Closing `ProcedureActivationvb` normally ends the program. Before closing, the test therefore removes the form's `ProcedureActivationvb_FormClosing` handler by reflection.